The CPF employee rows (PAYCODE_SORT "CPFEMP") in the payroll adapter's report data get the GB1 and GB2 grouping values but leave the GB1DEC and GB2DEC columns empty. Reports that use those columns then show blank or misgrouped CPF employee lines, unlike the other payroll rows. Fill both columns for these rows.

In the part of the adapter that builds DataRows for CPF employee contributions, there are two very similar branches. Each sets AMOUNT1 from itemPayroll2.AmtEE, GB1 and GB2 from local variables, ID from itemPayroll2.Sort, and PAYCODE_SORT to "CPFEMP". Neither branch sets GB1DEC or GB2DEC. So these columns probably stay at their default on these rows, and anything that groups or labels by the description columns treats the CPF employee lines differently from the rest.

The fix is to set dr["GB1DEC"] = GB1DEC and dr["GB2DEC"] = GB2DEC in both branches, next to the GB1/GB2 assignments. I'm assuming that locals named GB1DEC and GB2DEC are already in scope and set alongside GB1/GB2. I also assume the table defines both columns. I still need to check both of those points. Both branches need the same edit, or one path would still produce blank descriptions. A test should build CPFEMP rows through each branch and check that GB1DEC and GB2DEC match the values used for other paycodes in the same group.